When a share-topology update in the problem-area scripting command collapses two tracked bodies, edges or beams into the same modified entity, the remapping step throws a duplicate-key exception. The update then stops partway through, leaving some collections remapped and others stale. The update should instead run to completion whenever several old entities resolve to one new entity. That entity should keep a single associated value, and the body, edge and beam maps should all stay consistent with each other. Merges like this are an ordinary result of sharing topology, so they should not be treated as errors.

Right now the update rebuilds three dictionaries by walking the old ones: body to trimmed curve with its parameter, edge to points, and beam to trimmed curve. Each key goes through ShareTopologyHelper.GetModifiedEntity with idToEvalsInfo and is put into a new dictionary using Add. Sharing topology can merge entities, so two distinct old keys can map to the same modified entity. When that happens, Add throws. By then the beams list has already been cleared and refilled, so the command is left half-updated. The existing comment even says this.

The simplest fix that matches what the data means is to write through the indexer instead of calling Add. A duplicate key then overwrites the earlier entry, and the last pair in enumeration order wins. I considered two alternatives. One is guarding with ContainsKey so the first entry wins. The other is merging the values, for example concatenating the point lists. Neither choice is obviously more correct. Merging only works for the edge-to-points case, because the curve-plus-parameter and beam-curve values have no natural way to combine. Overwriting keeps all three loops uniform. I'll update the comment so it says the later entry replaces the earlier one. Enumeration order of a Dictionary is not guaranteed, so which value survives is not strictly defined. That is acceptable as long as one coherent value is kept.

Edge cases to consider: GetModifiedEntity may return the original key when nothing changed, which behaves exactly as before. If it could return null, the indexer would still throw on a null key, the same as Add does. I'm not changing that, but it probably deserves a check in the helper. After the loops, each map is cleared and refilled through CollectionHelper.AddUnique. I should confirm that AddUnique cannot itself fail once the keys are already unique. For beamToTrimmedCurve, the comment says clearing the property clears the backing field, so the follow-up code after that comment still needs reviewing for the same pattern.

A test should build an idToEvalsInfo in which two bodies resolve to one modified body, and do the same for edges and for beams. It should run the update and assert three things: no exception is thrown, each map holds exactly one entry for the merged entity, and the beams list and the other maps are fully remapped.